Leads pushed through the SQL Server push page are stored wrongly in two ways. A field value that carries an encoded & or = (for example City=Delhi%26NCR%3D1) gets cut apart and lands mangled or in the wrong column. Any extra parameter whose name is not a field of the process is still pushed into the master insert, where it breaks the statement. Separately, a push with SetCallBack and CallBackDateTime does not schedule the callback for the requested time. Values should be stored exactly as sent, unknown names ignored, and the requested callback time honoured.

Today the page takes Request.Url.Query and Request.Form.ToString(), decodes each as a whole with Server.UrlDecode, and only then splits on & and on =. By that point an encoded %26 or %3D inside a value has turned into a real & or =, so one field becomes several pieces. "City=Delhi%26NCR%3D1" ends up as City=Delhi plus a stray "NCR" and "1". The cure is to split the raw, still-encoded string first and decode each piece afterwards. I'll do that by running the parts of each TrimString.Split('=') through Server.UrlDecode with Array.ConvertAll, and drop the up-front decoding of the query and form strings. A value holding a literal, unencoded = still splits, but that was never well formed. UrlDecode still turns + into a space, just as the whole-string decode did.

The name filter in both loops only excludes a fixed list of control parameters like SRNO, MODULE, PHONENO and AGENTNAME. Anything else is treated as a column, so a caller sending Lead_Status, or any name the process doesn't have, makes the built SQL point at a column that may not exist. Rather than growing the exclusion list, I'll load the Field_Name values from Process_Master for the current Pid once per request, uppercase them, and require the decoded name to be among them. The comparison has to happen after decoding, since the name itself could be encoded. One query per push is cheap compared with the inserts already done.

There are two loops over TrimStringPosition with the same split and condition: one near the first Process_Fields use and one further down inside a nested block. Both need the identical decode-then-split change and the same membership check, or the two paths would store different data.

For the callback, CallBack_Time starts as an empty string and nothing in this stretch fills it from CallBackDateTime. It is probably concatenated straight into SQL later, so an empty string gives no usable value. I'll make the default the SQL keyword NULL. When Request.QueryString["CallBackDateTime"] passes a date check, I'll set it to a quoted, escaped literal. The page needs an IsDate-style check and a literal-escaping helper, and I still need to look at whether those exist or have to be written. The lookup reads only the query string, not the form. I also need to check that every later use of CallBack_Time drops it in unquoted, so that both NULL and the pre-quoted literal come out right.

Edge cases: a missing or unparseable CallBackDateTime should leave NULL, not throw. The null-coalescing to "" before the check handles the missing case. Date parsing depends on culture, both in the check and on the server side, and that needs to stay consistent for month-first input. Names are matched case-insensitively through ToUpper on both sides.

The API test should push a lead with City=Delhi%26NCR%3D1 and Lead_Status=Close. It should then assert that City reads back exactly "Delhi&NCR=1" and that Lead_Status stays empty, because that name isn't a process field. A second push with SetCallBack=1 and CallBackDateTime=12/20/2026 10:30 should produce a Campaign mapping row whose Call_Again_PhoneNo is the phone and whose Call_Again_Time is 2026-12-20 10:30.